The agenda window's shared static state is not reliably in place before its static constructor uses it. That constructor builds the category brush cache by walking the category colour map, so if the map is not populated first, touching the type fails and the agenda cannot open. Every static the window depends on should be set up in a clear, dependable order before anything reads it. Category colours should match the Outlook category colours used on every other MyPA surface. The existing timings, brushes and dependency properties should keep working unchanged.

Right now the static constructor of AgendaWindow starts by creating CategoryBrushCache and filling it with a loop over CategoryColorMap. That loop assumes the map already exists. Whether it does depends on how and where the other statics get their values, and in a class this large those declarations are probably spread around. If the map is still null when the loop runs, the type initializer throws, and every later use of AgendaWindow fails with it.

I want one place that sets up the statics in the order they depend on each other, and that place should run before the brush cache is built. So I'll assign them all at the top of the static constructor. That covers the context menu gate and the ConditionalWeakTable of menu owners, the delays and durations, the two dependency properties, the frozen filter border and background brushes, and the board export headers. The colour map goes in first of all the things the loop needs. I'll build it from every OlCategoryColor value through CategoryBrushHelper.ResolveBrush, so the agenda shares its colours with the rest of the app. I could instead move field declarations around until the textual order happens to work, but that breaks quietly the next time someone adds a field. An explicit sequence in one constructor is easier to read and to keep correct.

Any field that also has an initializer somewhere else needs that initializer removed, so nothing is assigned twice. Readonly statics can still be assigned inside the static constructor. I still need to check that OnScrollAnimationOffsetChanged exists with the right signature for the ScrollAnimationOffset property metadata. I also need to check that nothing else registers IsInteractiveElement or ScrollAnimationOffset, because registering a dependency property twice throws. The filter brushes should stay frozen so they can be shared safely across threads. The retry delays for recurring-task regeneration, the replan overlay fades and the other timings keep their values; only where they are set moves.

A test should pin down that touching the AgendaWindow type does not throw. It should also check that CategoryColorMap has an entry for every OlCategoryColor value, that each brush in the cache matches its mapped colour, and that the filter brushes are frozen.